The rest of the program refers to the polygon-with-holes type as A.HJ and its nested vertex type as HJ.QJ. The class is declared only as PolygonWithHoles with a nested Vertex, so those references do not resolve. It should answer to the expected names, with its behaviour unchanged.

Right now the polygon class is declared as a sealed PolygonWithHoles. It holds a single flat List<Vertex>, and Vertex is a sealed nested class with an index field. Callers use HJ and HJ.QJ instead. A sealed class can't be subclassed under the new name. A separate wrapper type would be a different type from the one the surface classes store in their outline field. So I rename the declarations themselves to HJ and QJ and make both partial, which leaves room for companion declarations in other files. In this file I add the aliases PolygonWithHoles = A.HJ and Vertex = A.HJ.QJ at the top. That way the body, the list field and the constructor logic keep reading in readable names and do not need editing.

Every other file that names PolygonWithHoles needs the same alias. The EstimationSurface and Surface files, now WJ and RJ, each add one. Some unrelated classes gain properties named HJ or QJ. Inside those classes a bare HJ would probably bind to the property rather than the type, so I should check those spots. A test should construct A.HJ, add an A.HJ.QJ, and confirm that a new WJ or RJ still has a non-null outline of type HJ.